Several public property names in the CRD parser model carry spelling mistakes: "ProductCalalogueNumber", "WorkExploitationReferenceIndentifier" and "AsignedTo". They leak into the viewer model, the ALV export and the tests, which makes the API awkward to search and use. They should be spelled correctly everywhere they are referenced, with no change in behaviour.

The view-model constructors copy values straight from parser records. The WEA mapping reads wea.ProductCalalogueNumber into ProductCatalogueNumber. The WBI mapping reads wbi.WorkExploitationReferenceIndentifier into WorkExploitationReferenceIdentifier. The model-side names here are already spelled correctly, so only the source properties on the record classes are wrong. Once those record properties get their correct names, these two assignments have to follow or the build breaks. Keeping the misspelled names as aliases would leave the typos in the public surface, which is the thing I want gone, so I rename them outright.

The renames reach further than this file. The ALV export reads wbi.WorkExploitationReferenceIndentifier and sets AsignedTo on ALVImportSheetItem in several places, including the copy routine. The viewer test asserts on WorkExploitationReferenceIndentifier. All of these must use the new names. I still need to check whether anything binds to these names by string, such as serialization, column headers or reflection. If it does, the rename could change the output and not only the code. The existing viewer test asserting "WEP000000000002" on the renamed property should still pass and is enough to pin down that the value still flows through.